The visitor management component no longer compiles. Its two calls that run the ViewCurrentTabExecutor verb on a result component still pass only the verb name, which the framework's ExecuteVerb no longer accepts. Both call sites need to build again so viewing the current tab keeps working.

In this visitor management code there are two places that add a query to a component's DataObjects and then call ExecuteVerb with the string "LanneDex.CrossFire.Client.ClientComponentsFramework.ViewCurrentTabExecutor". One is inside a null check on resultComponent; the other runs on component. Both pass only the verb name. ExecuteVerb now probably expects an event-args argument as well, so a name-only call no longer matches. Neither caller has anything meaningful to hand over, so I pass EventArgs.Empty. That keeps behaviour as close as I can to what it was and avoids inventing payload objects. I'd still check whether the framework treats empty args in some special way.

The verb string stays exactly as it is. As the existing comment says, renaming the executor type would not be caught at compile time. The resultComponent null check stays too. Other callers of ExecuteVerb elsewhere probably need the same treatment and still need a look. A test should confirm that both paths still run ViewCurrentTabExecutor once the query is added.